The Scala 40 AI gets several things wrong. In the first round a ScalaBot holding 13 cards that would open and be left with a single closing discard does the wrong thing, because its first-turn guard misjudges which turn it is in. A policy whose reasoning throws escapes the configured failure handling. The cards matrix never fills a cell needing two copies of a card with a joker. Opening searches miss combinations that need three runs. I want the bot to follow the rules in each case and want tests that pin these behaviours down.

The first-round guard in the bot's opening logic checks `cumulatedTurnsToPlayer == 1` together with `cardsToBeUsed == Mano.Cards.Count - 1`. That counter is probably zero-based for the player's first turn, so the guard never fires then and can fire on the second turn instead. I'm changing it to `== 0`. The test I want sets up a hand of 13 cards: two five-card suited sequences and A-2-3 of Cuori. Drawing the K of Picche from the deck makes it 14. With `CumulatedTurn` at 1 the bot must not open and must still hold 13 cards after its turn. With `CumulatedTurn` at 3 it must be open and left with exactly one card. One loop over both values covers both branches with the same hand.

For policies, `Evaluate` calls `Evaluate_Internal` and the fallback without any guard, so an exception from inside the reasoning skips `lastException` and the failure-handling switch completely. I'll wrap both calls in a try/catch. The filter is `Scala40AIConfig.CatchReasoningExceptions` or a failure mode other than `ThrowException`. I'm using a filter and not a plain catch so that a developer can still get the raw exception with its original stack. The caught exception becomes `lastException` as a `Scala40IAException` and then goes down the same path as a null result. Under `ThrowException` that means the thrown `Scala40IAException` wraps `lastException`, which wraps the original error. That is why the test reaches two levels deep for the `InvalidOperationException`. The test uses a small subclass of `DrawPolicy` whose `Evaluate_Internal` always throws. It checks three things: the wrapped form under `ThrowException`, the raw exception once catching is off, and an empty list under `EmptyList`. It sits after the existing empty-deck assertions, so it inherits their `ThrowException` setting.

In the cards matrix, the joker lookup for a cell that counts two copies filters `cardsSet` by a rank formula and the cell's suit. That formula finds an ordinary card, not a joker, so `jokerList.Count == 1` only holds by accident. Filtering on `card.Jolly` is the direct fix. A matrix holding two copies of the 7 of Cuori, rebuilt against a pool of one real 7 and a joker, should give back exactly the 7 and the joker.

I also want to pin down opening search with up to three runs. Cuori 5-6-7, Picche 4-5-6 and Fiori 2-3-4 reach the threshold only together. Called with a limit of 3 and a large cap, `AIHelper.GetOpeningRuns` should return a single combination of three runs. The second case is a group of 3s plus Picche 7-8-9 with Quadri 8-9 and a joker. The pair of runs that already reaches 40 may use the joker, and the search must still offer a three-run combination that contains it. The joker must not count as spent once an earlier branch has used it. I still need to check how `GetOpeningRuns` tracks used cards to be sure this expectation matches it.

Nearby, the jolly-pivot attach path needs `jollyPivotSuccedeed` reset after a pivot that doesn't lead to closing. The closing test there should look at `cardsToAttach.Count == 1`, not the difference with `selectedCards`. The two `listOfOpeningRuns.Count` log calls get null-conditionals, because a null list would otherwise throw before anything is logged.

The sorter counts a run as a full sequence from 13 cards, which puts a joker in the middle of a 13-card run first, ranked 1. The threshold should be 14, and there the replaced joker ranks 14 so it sits after the king. The validator tests will cover both of these, along with attaching a third 9 to a joker group.